When a trap arrives whose amaTrapVariable or amaAlarmVariable carries an OID that the loaded MIB does not know, the trap display fails instead of showing the row, because the name lookup is used without checking its result. This happens in both places where incoming variables are turned into display text. Traps from agents with newer or unloaded MIB entries should still be listed, with the raw OID shown when no MIB name is available, so operators don't lose alarms.

Right now, in both switch blocks that build the text array for a trap, the amaTrapVariable and amaAlarmVariable cases call manager1.Mib.GetByOid(value).Name straight away and pass the name to AmaTrapVariable.DisplayElement or AmaAlarmVariable.DisplayElement. The existing comment even admits GetByOid is called on the received string without a check. If the OID is absent from the MIB, GetByOid probably returns null, and reading .Name throws. That likely aborts handling of the whole trap rather than just one cell.

The fix I want is small and local: check the result of GetByOid, and fall back to the received value string as the cell text when it is null. I considered wrapping the whole loop in a try/catch, but that would hide other faults and still lose the row. Changing GetByOid itself to return a placeholder would affect every other caller, which I haven't audited. A null test at each of the four spots keeps the behaviour unchanged for known OIDs. I'll update the comment to describe the fallback. In the amaAlarmVariable case, the AmaAlarmVariable construction and the alarms.GetIndexOfVariable lookup run before the display text and stay as they are. Whether they cope with an unknown OID still needs a look. Calling GetByOid twice is a bit wasteful, but it mirrors the existing one-line style. I could use a local if lookup cost matters.

A test should feed a trap with an amaTrapVariable OID and an amaAlarmVariable OID that are missing from the MIB, through both code paths. It should assert that no exception is raised and that the raw OID string appears in the corresponding column. A known OID should still render through DisplayElement with its MIB name.